The store menu code has local variable names that read poorly and mislead. In the product setup, locals carry an "a" prefix (aPos, aBallSkinConfig) that makes them look like parameters, which they are not. In the store menu's gradient layout, two locals are named alighX and lighY, yet they are scale factors applied to the left and right gradient sprites. Rename these locals so each name says what it holds and how it is used. Behaviour must not change at all. The goal is code that the next person can read without being misled.

In the Product setup method, the product's screen position is computed into a local called aPos. It starts from Menu_Store.The.mCenter, moves up by 20, and is shifted right by mProductCntr times the sum of mIconX and mPixelsBetweenLevels. Much later the method passes it to SetPos. A second local, aBallSkinConfig, starts as null. For BALLSKIN products it is filled from GameConfig.GetBallSkinConfig(aInfo). It then feeds the gear sprite name through mMaxGear and, further down, the description text through mSkillHealthMax, mSkillDamageMax and mSkillSpinMax. The "a" prefix is what this file uses for arguments such as aInfo and aPictureName, so these locals look like inputs when they are not. I will rename them to pos and ballSkinConfig.

In Menu_Store's gradient layout, alighX and lighY are set to 1.0 and either 0.8 or 1.1 (depending on Gui_Frame.IsNarrow) when UI.isHD() is false. In HD they are set to 8.0 and 2.5. alighX multiplies the half-width offset used to place both gradients and also scales their x extent. lighY scales only their y extent. "lighY" looks like a truncation of "alighY" and is unclear either way. Both values are multipliers, so scaleX and scaleY describe them. scaleX also appears in the position arithmetic, and that is fine, because there it still stretches the half-width offset.

I am keeping this a pure rename. I could also restructure the HD and non-HD branches or pull the magic numbers out into constants. Those are separate decisions, and folding them in would make it harder to confirm that nothing moved. Every use has to change together. For ballSkinConfig that includes the read in the description block well below the declaration. For pos it includes the SetPos call near the end. A leftover old name would fail to compile rather than misbehave silently, which makes the rename low-risk. One thing to check is that the new names do not collide with a field or another local in the same scope. Menu_Store already has a local float named pos in the same method, so scaleX and scaleY are safe there. In Product I should confirm there is no member named pos that the local would shadow and that other code in the method relies on.

No test needs to pin new behaviour. A manual check should confirm that store products are laid out in the same places. Ball skin entries should still show the right gear sprite and the max health, damage and electric values. The side gradients should keep their placement and stretch on both HD and non-HD screens, and on narrow frames.